When importing a model configuration file, any failure after the stream opens leaves the file stream open. Examples are a missing root section or an exception from the XML helper. The file can then stay locked. The stream should always be closed, whether the import succeeds or fails.

Right now the import path creates an IDSSerialize from prettyPrintFactory, opens the read stream on filePath, and opens the root section named by ModelConfigurationFileRootTagName. It then calls xmlHelper.Import, closes the section, and closes the stream. All of that runs in sequence inside an outer try whose catch swallows the error. If OpenSection or Import throws, control jumps to that catch and CloseStream never runs. The handle leaks, and the file probably stays locked for a later save or retry.

I'm wrapping everything after OpenStream in an inner try/finally so CloseStream always runs. The outer catch still sets the result on a throw, and success still reflects what xmlHelper.Import reports. CloseSection stays inside the try, because calling it after a failed OpenSection could itself throw. If OpenStream throws, nothing was opened, so it stays outside. A test should make Import throw and check that CloseStream was still called and the result is false.